The GSD keyword handlers, both the target-crop line and the standard crop weight line, decide two things from the crop id: whether the crop is still unset (0 or the "no crop" id), and whether the crop is cotton, which uses weight per bale instead of weight per bushel. Today they read those ids from the general crop enumeration rather than from definitions that belong to the GSD reader. The GSD code should own the few crop ids it treats specially. Reading behaviour must not change: the first crop line still wins, and cotton still gets bale units.

In the target-crop handler, the crop id is written only while `reader.Crop.CropId` is 0 or equals `Crop.NoCrop`, so a later TgtCrop line cannot override it. Once the crop is known, any `StdCropWeight` stored earlier is checked against the crop. A cotton crop whose weight is not in the `vrCropWeightBale` representation is rebuilt as lb1bale-1. Any other crop whose weight is not in `vrCropWeightVolume` is rebuilt as lb1bu-1. In both cases the `SourceValue` is kept. The standard crop weight handler makes the same cotton check. The weakness is that all of this hangs on the broad `Crop` enum, although the GSD format cares about only a handful of ids.

I am adding a small enum, `FundamentalCropIdentifiers`, in the GSD namespace. It holds `Cotton`, taken from `LegacyCropTag.Cotton`, `NoCrop` as 150, and `Hay_Baled` as 177. The keyword handlers compare against it instead of `Crop`. I prefer this to pointing each handler at `LegacyCropTag` directly. `LegacyCropTag` probably has no entry for the unset crop, and a single local enum keeps the special ids in one documented place. The risk is a value mismatch: 150 and the legacy cotton tag have to equal what `Crop.NoCrop` and `Crop.Cotton` resolved to before. That still needs checking, because any difference would silently change which files count as having no crop, or which get bale units. Nothing reads `Hay_Baled` yet, and I leave it alone.

Every other `Crop.` reference in the GSD keywords has to move over as well; the StdCropWeight handler already compares against `FundamentalCropIdentifiers.Cotton`. Tests should cover the following. A crop id of 0 or 150 takes the first TgtCrop value, and a second line leaves it unchanged. A bushel weight stored before a cotton crop becomes a bale weight with the same source value. A bale weight stored before a non-cotton crop becomes a bushel weight. A weight already in the right representation is left untouched.